The plate-handling script for this level is hard to read, and it repeats confusing patterns found in the other plate handlers. The field that holds the plate's home position has a name suggesting it tracks where the plate is now. The dish child and its name are stored in variables named like a generic object and a tag. A local variable named `gameObject` hides the component's own property. Serving builds a throwaway list that is then replaced by the plate's own list. The names should say what the code means, and gameplay must behave exactly as it does now.

The plate records `transform.position` once, during setup, into `currentPosition`. After that, the only use of the field is in `resetPosition`, which snaps the plate back there. Nothing ever updates it while the plate is dragged, so the value is the home position, and the name "current" misleads anyone who reads a drop or reset path. I'll rename it `initialPosition`. That matches what PlateHandler_1 already documents as "the home position that resetPosition returns to". The field is private and has no serialization attribute, so the rename probably doesn't disturb any inspector data.

In both the serve branch of `Update` and the trash-bin branch, the code takes `transform.GetChild(0).gameObject` into `obj`, reads its name into `yourTag`, and then tests that name for "M", "A" and "D". The value is an object name, not a tag, and the log line already calls it "ingredientID". Naming the variables `ingredient` and `ingredientID` makes the code agree with its own log output and with the comment about which ingredient count is lowered. The checks stay exactly the same: "M" maps to `mainIngredientsInfo[0]` and "A" to index 1, the bin still requires "D" plus either letter, and the same object is destroyed.

In the mouse-down raycast, a local declared as `GameObject gameObject` hides `Component.gameObject`. That is why the comparison has to say `this.gameObject.name` to reach the plate itself. Renaming the local to `objectHit`, as PlateHandler_1 already does, removes the hiding. The bare `gameObject.name` then refers to the plate again, so the condition compares the same two names as before. I'll leave the `this.gameObject.tag` assignments as they are, because they already refer to the plate unambiguously.

When the plate is served, the code allocates a `List<int>`, immediately overwrites it with `deliveryItemsContent`, and passes that to `receiveOrder`. The new list is simply discarded. The existing comment admits the customer gets the plate's own list, not a copy, but the code suggests otherwise. I considered making a real copy instead. I'm rejecting that because the comment says the list is cleared once the order is judged correct, and the customer code may rely on holding the same instance. A copy would change behaviour, and this is meant to be a readability cleanup only. So I'll pass `deliveryItemsContent` directly and move the comment so it states the sharing plainly. `servedCustomer` and `checkServeStatus` are still set before `receiveOrder` is called, in the same order.

The other plate handlers have the same patterns: the `currentPosition` field, the dummy list before `receiveOrder`, and vague loop and temp names. They get the matching renames so all handlers read alike. There are no public names involved, so no callers elsewhere need to change. I should still search the project for any reflection or string-based access to `currentPosition`, in case it exists.

There is no logic change to test for, so a test should pin down that behaviour is preserved. A plate dropped away from any target returns to the position it had at startup, even after several drags. Serving a plate whose child name contains "M" lowers `mainIngredientsInfo[0].CurrentCount` by one and sets `CanCreate`. A plate with a "D…A" child dropped within 1 unit of the bin, outside the tutorial, is emptied and deactivated. The customer's `receiveOrder` receives the very same list instance as the plate's `deliveryItemsContent`. Clicking a plate whose name matches still starts the drag.